Closing the score report moves on to the next scenario at once. The hide transitions never get to play before the screen fades out. Closing should leave the report's hide animation visible first, and only then fade to the next scenario or the end.

Right now closeSequence is a coroutine that never yields. After the isOpened guard and the hide, it turns off the canvas group's interactable and blocksRaycasts. Then it goes straight on to StartEndUI.HasNextScenario and the fade. The hide transitions start but are cut off by the fader in the same frame. The class already has nextScenarioOnCloseDelay, which was probably meant for this pause but is not used at this point. So I add a WaitForSeconds on that delay after the canvas group is disabled and before the next-scenario check. Because the report is already non-interactive and isOpened still guards re-entry, a second close during the wait should not load a scenario twice. I update the doc comment to match.

A test should close the report with the cheat keys and check the fader before and after the delay. With a two-second delay, the fader should not block raycasts at 1.5 seconds but should at 2.5.